Run-time parameters (display format DateTime_hm_1) are stored as a number of hours, but the value converter treats them like a time of day in ticks. A run time then shows as a clock time, with whole days dropped and the wrong unit, and text a user types, such as "1.02.30", converts back to ticks instead of hours. Run times should show as a full duration, days included, and entered text should convert back to hours. DateTime_hms_1 must keep its present tick-based behaviour. Without this fix, run-time counters read and write wrong values.

Today DateTime_hm_1 shares a case label with DateTime_hms_1 in all three places. When a number becomes text, the value is taken as DateTime ticks, and only TimeOfDay is formatted as hh:mm:ss.fff. Any whole days are lost, and a small hour count reads as a tiny fraction of a second. When text becomes a number, both TimeSpan.TryParse and the three culture attempts at d\.hh\.mm return timeSpan.Ticks. A stored run time in hours therefore never round-trips. The shared case label is the cause: the two formats use different units but have one code path.

For number-to-text, I split DateTime_hm_1 into its own case. It treats the value as hours and formats TimeSpan.FromHours(value) with the "c" format, so days appear as a d. prefix instead of wrapping around. The guard changes to match the unit. The value must be at least 0 and below TimeSpan.MaxValue.TotalHours, because comparing hours against DateTime.MaxValue.Ticks would let through values that FromHours cannot hold. Values outside that range still reach the break, as they do now. I could give the parse paths separate case blocks too, but they differ only in the final unit. A ternary on displayFormat that chooses TotalHours or Ticks keeps the shared TryParse and culture fallbacks in one place. The conditional mixes double and long, so its result is a double, and I need to check that this fits each method's return type. I also update the class summary so it no longer says a duration is in TimeSpan ticks.

On edge cases: fractional hours matter. With "c", 26.5 hours should read as 1.02:30:00, and that text has to parse back to 26.5 through TimeSpan.TryParse. Values close to the upper bound may lose precision in the double conversion, so I keep the comparison strict. DateTime_hms_1 must not change at all. It still uses DateTime ticks, TimeOfDay and Ticks on parse. Callers that write hm_1 values to registers, or that display them elsewhere, probably assume ticks somewhere, and I need to check them.

Tests should cover several points. A DateTime_hm_1 value of 26.5 should give "1.02:30:00". Parsing "1.02.30" through the d.hh.mm path with displayFormat DateTime_hm_1 should give 26.5, while the same input with DateTime_hms_1 should still give ticks. A negative hour count should not format. The TimeSpan.TryParse path should round-trip a multi-day run time to the same number of hours.